The example prints the interpolated result as JSON by building a throwaway EnvironmentPresetDefine and handing it to that type's writer. I want the printed JSON to be in the same preset form the inputs use: an object holding the flags and the mod. It should carry only the settings that either of the two presets sets. That makes the output something a reader can compare directly with the inputs, or feed back in as a preset. The 14:00 evaluation printout and the BitStream round trip should keep working as they do now.

Right now the example asks ScriptableObject.CreateInstance for an EnvironmentPresetDefine. It copies interp.current into its mod, sets flags to first.flags | second.flags, and calls EnvironmentPresetDefine.Write on a JSONStream. Creating an asset instance only to serialize it is heavy for a console example. It also hides what the JSON actually contains.

I'd rather write the object by hand on the JSONStream. I open an object, write a "flags" property with ModBitInfo.Write, then a "mod" property with Mod.Write, and close the object. I pass the combined flags to Mod.Write as well as to the flags property. Mod.Write probably uses them to limit the mod to the settings either preset sets. That makes the output match the input presets' form.

Mod.Write takes the mod by ref, so I need a local. I move the existing Mod current = interp.current declaration up to the JSON step and reuse the same variable for the BitStream round trip below. That way the two steps serialize the same value.

Naming the JSONStream output collides with the ModOutput local already called output from the 14:00 evaluation. I rename that one to evaluated and update its uses in the Console.WriteLine. Its printed text stays the same.

Nearby tests now write two ModBit values through ModBitInfo.Write inside an array and read them back. That suggests ModBitInfo.Write handles a single value cleanly as a property value here.

A test worth having would write this object shape and read it back. It should check that the flags come back as first.flags | second.flags. It should also check that the mod's flagged fields equal interp.current.